The ad and push tests build their own ad checker and push toggle by hand instead of using the ones the real home page carries. Because of this they can pass while the actual page is wired wrongly. The tests should use the home page's real parts so they catch wiring mistakes.

Today the test helper `Checker()` makes a fresh `AdsChecker` on a new GameObject and attaches an `AdsPlayer` to it. Nothing ties that object to the page the test starts. The push toggle test does the same thing, hand-building a `PushToggle` with its toggle and on/off images. The ad tests start the page in different ways: one calls `SignIn` and `ThirdManager.Ins.Init()`, others only call `StartMyPage`. So the ad path never goes through the page's own pot. I want `Checker()` to return `pot.adsChecker` from the `MyPage` that `FenteLio.MyPage.GetInstance()` holds.

That only works if every caller sets up the home layout with `MyPageRoot.Home()` before starting the page, so each ADS test needs that call added. The shared prefab builder also has to give the menu's Setting panel a real `PushToggle`, so PUSH6 can find it and turn it on through `MenuToggles.ToggleHandler(3)`. The check that PUSH6 must keep is that turning the toggle on makes `push.on` visible. For ADS2, a second show that starts before the first one finishes must still reward only once.